When a Piccolo record arrives truncated, with a declared length longer than the bytes actually present, parsing builds a frame segment that runs past the end of the received data. That either throws or reads bytes that are not part of the record. Truncated input should instead produce only the frames that are really there.

The parser reads the timestamp and numberOfValidFrames defensively. It falls back to zero when bytes.Count is below 13 or 15. The frame segment, though, trusts the declared length and, whenever length - 12 is positive, spans length - 12 bytes starting at offset 15. When the buffer is shorter than that, the ArraySegment constructor probably throws, or the segment silently covers bytes from the next record or beyond it. So I'll clamp the frame count to the smaller of length - 12 and bytes.Count - 15. If that is zero or negative, the result falls back to EmptyByteArray, which also handles a buffer shorter than 15 bytes.

I'm clamping rather than rejecting the record because the header fields already degrade gracefully rather than fail. The remainingBytes computation already checks bytes.Count against length + 3, so it needs no change. Tests should cover a record cut mid-frames, a record with exactly 15 bytes, one shorter than 15, and a full-length record whose frames stay unchanged.